Several test classes each carry their own way of calling a driver import that hands back its result through a trailing out parameter. One has a byte-only helper that checks the status code. The watchdog tests have an int-only helper that ignores the status. The GPIO stub test builds the argument array by hand and never checks the status either. I want one shared way to do these reads, usable for any result type, that always asserts the call succeeded. A driver failure should then show up at the call that failed, not later as a wrong value.

Right now this test class has a private static Read(string name, params byte[] args). It casts the byte arguments to objects and appends a (byte)0 slot for the out value. It asserts that Ui.Driver returns Form1.FD_S_OK and then pulls the last array element back out as a byte. It works, but only for byte results. Other classes have their own versions of the same idea. The watchdog tests use DriverTimer, which builds { 0 }, calls FDWdt_GetTimer and returns the int without checking the status. The GPIO stub test builds { pin, (byte)0 } inline and also ignores the status. The out-parameter pattern is the same each time, and only some copies check the return code.

I'll put a single generic Read<T>(string name, params object[] args) on the shared Ui class, next to Driver. It appends default(T) as the out slot, asserts FD_S_OK, and casts the last element back to T. default(T) gives the same placeholder the local copies used: 0 for byte and 0 for int. I'm choosing a generic helper over a byte overload plus an int overload because the other call sites need different types, and one generic method covers them without more copies. Keeping it in Ui also fits, since Driver and Call are already there.

One edge case needs care. The old helper took params byte[], so integer literals such as 0x50 and 0x1C became bytes at compile time. With params object[], a bare literal would be boxed as an int. Reflection would then probably reject it for a byte parameter, or at least not match the import's signature. So the SMBus calls need explicit casts: (byte)0x50 and (byte)0x1C. The GPIO calls pass pin(...), which probably already returns a byte, and the brightness and switch reads take no inputs, so those need no cast. Assert.Equal with an int expected value and a byte actual value keeps working the same way it did with the old helper's byte return.

Beyond this class, the watchdog test drops DriverTimer and calls Ui.Read<int>("FDWdt_GetTimer") in its three places. The GPIO stub loop collapses to one assertion per pin using Ui.Read<byte>("FDGpio_Read", pin). Both of those now also assert the status code, which they didn't before. That makes them stricter. If the stub driver returned a non-OK status there before, those tests would now fail. Before relying on this, I should check that FDWdt_GetTimer and FDGpio_Read return FD_S_OK under the conditions the tests set up.

No new test is needed. The existing GPIO, SMBus and backlight tests exercise the helper with byte results and inputs, and the watchdog test exercises it with an int result. Between them they pin down three things: the out value comes back with the right type, the argument boxing matches each import's signature, and the status is FD_S_OK at each read. The expected values stay unchanged: 1 and 0 for the GPIO levels, 0xA5 for the SMBus byte, 127, 255 and 0 for brightness, and 0 and 1 for the switch.